Two problems in the order form. First, saving an existing order always resets its status to 1, so any progress it had made (for example after approval) is lost just by editing and saving it again. Only a newly created order should start at status 1; existing orders should keep their current status. Second, in the positions grid, once the user sorts by a column, editing or deleting the selected position can act on a different position than the one highlighted. This risks silent data corruption. Edit and delete must always act on the row the user actually selected.

The save routine fills `actBestellung` from the form fields. The comment there says both branches, new and existing, write the current time into `_Datum` and status 1 on every save. Further down, alongside the VAT rates, `_StatusID = 1` is assigned unconditionally. So an order that has moved to a later status falls back to 1 whenever someone opens it and saves. That assignment is the cause, and the fix is to stop writing the status during an ordinary save so the existing value is kept.

The other way would be to keep the assignment and guard it with the new-versus-existing condition. Before I drop the line outright, I need to confirm that a new order still ends up with status 1 from somewhere else, most likely the `clsBestellung` initialisation or the insert path. If it doesn't, I move the assignment into the new-order branch instead of deleting it. Either way I update the comment: `_Datum` is still set on every save, and status 1 applies only to a new order.

The grid problem sits in three handlers that take the selected row of `gvPositionen`. Two open the position for editing, and the third asks for confirmation and deletes. Each one casts the grid's `DataSource` to a `DataTable` and indexes `Rows` with the grid row's `Index`. That is only correct while the grid shows rows in table order. After a column sort, the view order and the table order differ, so the wrong `DataRow` becomes the `clsBestellposition`. The existing comment already admits this. The sturdy fix is to read the row's `DataBoundItem`. With a `DataTable` bound, that is a `DataRowView`, and its `Row` is the exact underlying row whatever the sort or filter. I would rather do this than map indices through the table's `DefaultView`, because it relies on no assumptions about how the view is ordered.

Edge cases: the cast to `DataRowView` assumes the grid is bound to a `DataTable` or `DataView`. The old code assumed a `DataTable` too, so nothing new is required. The `SelectedRows.Count > 0` guards remain in place. The edit dialog still receives `gvPositionen.SelectedRows[0].Index`. I need to check what `BestellpositionNeuBearbeiten` does with that index, because if it writes back into the table by position, it has the same ordering problem.

Tests should cover three things. Sort the positions grid by a column, select a row that is not in table order, and check that both edit entry points open that position and that delete asks about and removes that position's `_Bezeichnung`. Save an existing order whose status is above 1 and check that the status is unchanged while `_Datum` is updated. Create a new order and check that it is stored with status 1.